The audio-info format reported by the driver stays empty against real units. The parser looks up the key "format", but the unit sends "Format: AC3". The driver should pick up the reported format (for example, AC3). The test fixture should reflect what the device actually sends.

Right now the audio-info handler calls data.TryGetValue("format", ...) on the parsed AUDIO.INFO lines. The unit emits the field capitalised as "Format: AC3". Assuming the dictionary uses ordinal, case-sensitive keys, which I still need to confirm, the lookup misses and Format is never set. The existing test hides this because it feeds a lower-case "format: AC3", matching the buggy key instead of the device. I'm changing the key to "Format" rather than making the whole dictionary case-insensitive. Changing the comparer would also affect Source and the other fields, and could mask other mismatches.

The test fixture has to change with it. The fed string becomes "AUDIO.INFO=Format: AC3\n", and the test keeps asserting that AudioInfoEventArgs.Format equals "AC3". It should also keep checking the video timing resolution of 720 from the same response, so the combined query still exercises both handlers. With the capitalised key, a parser still expecting lower case would fail this test.